The tree view item control in the Events designer still asks for its 16-pixel icons with a size name that the shared wizard icon control does not use. The plugin's copy of the tree view uses yet another name for the same size. Because of this, the tree views can't build against the common icon control. All tree view code should ask for small icons the same way. Node icons and the open and closed folder images should keep rendering at 16 pixels, exactly as they do now.

Right now every place in this item control that builds an icon uses `ServerWizardIconSizes.Small`. The collapse handler swaps in "FolderClosed16flat.png". The expand paths, including the loop that walks items and checks `item._collapsedIcon`, swap in "FolderOpen16flat.png". The three `AddItem` overloads build the child node's icon, and the overload that takes a collapsed image builds that one too. All of these are meant to be 16-pixel images, as the file names suggest.

The icon control these callers should use is the one in the `Sourcecode.WebDesigner.Designer.WizardIcons` namespace. Its size enum is `ServerWizardIconSizes`, and its constructor turns the value into pixels: `s16` gives 16, `s32` gives 32, `s40` gives 40, and anything else gives 48. There is no `Small` in that vocabulary. The plugin's copy of this tree says `Icon16` for the same size. So the two trees speak two dialects, and neither matches the shared control. I can't fix that by pointing at a different namespace. Every size argument has to change to the name the shared enum uses.

One option is to add `Small` and `Icon16` to the shared enum as aliases. I'd rather not. Three names for one size would mean the next person has to work out that they are the same. The constructor's fallback also makes stray names risky: any value it doesn't match becomes 48 pixels. An alias that is declared but missed in that mapping would quietly turn into large icons. Renaming every call to `s16` keeps one spelling, and the compiler flags any call I miss, because `Small` will no longer resolve. That covers the root control's `AddItem` overloads in this namespace, which pass `this` as the parent. It also covers the plugin's item and root controls, which use `Icon16` and `Small` respectively. The plugin item file also has a `using` for `SourceCode.WebDesigner.DesignerPlugin.Utilities` that I drop along the way. Whether this file's own `using` directives already point at the shared icon namespace still needs a look.

The edge case I care about is the folder swap. When `_collapsedIcon` is non-null, the folder image replaces the node's icon on collapse and expand. That image must come out at 16 pixels, or the tree rows will jump in height as users toggle nodes. The expand path that walks items and sets `item.Icon.Content` needs the same size as the direct expand handlers. Nothing else here changes: the `ParentItem` wiring, the `_items` list, `ItemsStack`, and the rule that children share the root `_parent` all stay as they are.

A test should add a child through each `AddItem` overload and check that the icon control is 16 pixels wide and tall. It should then collapse and expand a node that has a collapsed icon, and confirm the closed and open folder images are swapped in at 16 pixels too. Running the same checks against the plugin's tree guards against one copy drifting from the other again.